When someone enters a wrong or expired email verification code, the account service answers 403, and the client shows "Access denied. Check your account permissions." That misleads users into thinking their account lacks rights. They should be told their email code or session has expired and to sign in again.

Right now the message chain checks status codes in order: 429, then 400 on a password grant, then 403 maps to "Access denied", and 401 maps to the session/email-code expiry text. The service reports a bad email code as 403 with the error code otp_expired. The chain looks only at the status number at that point, so the permissions message wins. The `code` value is already available where the message is built, so I test for otp_expired right before the 403 branch and reuse the existing 401 wording. I don't want to change the 403 branch itself, because a real permissions failure, such as a non-admin calling admin RPCs, should still say "Access denied". The 429 and 400 password-grant checks come earlier and still take precedence.

A test should register an account and call VerifyEmail with an obviously wrong code such as WRONGCODE1. It should assert that the thrown IOException carries "Sign in again; your session or email code has expired." rather than the permissions text. Then the real code should still verify and sign the user in. Probably other places that reach this helper need no change, since they go through the same path.